On the evolve panel, the projected Rec stat for an evolved form is wrong. The HP, Atk and Spd bless values that carry over to the evolved unit are scaled by the unit's bless multipliers. The Rec bless value is instead scaled by the unit's base Rec figure, so the preview shows an inflated or otherwise meaningless Rec number. This happens both in the selected-evolution stats view and in each row of the evolution list. The carried-over Rec bless should be computed the same way as the other three stats, so players see accurate numbers before they evolve.

In EvolvePanel, the evolved unit's stats are shown in two places. One is `_evolveUnitStats`, filled when the target unit is in `UnitsOwnedBefore`. The other is each `EvolvePanelScrollItem.EvolvedUnitStats` in the list. Both call `UpdateUI` with the evolve-to unit data, the attribute type, level 1, 0, and four bless values. Each bless value is the current unit's bless multiplied by a factor from `_gameUnitData` and passed through `Mathf.FloorToInt`. HP, Atk and Spd use `HPBlessMult`, `AtkBlessMult` and `SpdBlessMult`. Rec uses `RecBase`, which is the unit's base Rec stat, not a multiplier.

That mismatch causes the bug. Multiplying `RecBless` by a base stat can give a number far larger than the bless should be, and it has no relation to how evolution carries blesses over. The pattern of the other three arguments shows what was intended. `RecBlessMult` fits that pattern, so I'll use it in both calls. The expression is identical in both places, so both need the fix. Fixing only one would leave the list and the detail view disagreeing.

I could pull the four bless calculations into a shared helper so this can't drift again. For now, though, I'll keep the change to the one wrong factor in each call. That keeps it small and makes review obvious. I should search the rest of the project for `RecBless * ` paired with `RecBase` in case the same mistake exists elsewhere, for example in the actual evolve logic or a summary screen. I also need to confirm that the server-side or local evolve computation uses `RecBlessMult`, so the preview matches what happens. That still needs a look.

Flooring stays the same. When `RecBless` is 0, the result is 0 either way, so the bug only shows for units with a Rec bless. A test should give a unit non-zero blesses and a `RecBlessMult` that differs from `RecBase`. It should then check that the Rec value passed to `UpdateUI` equals floor(RecBless × RecBlessMult), in both the unlocked detail view and the scroll list row.